The intensity graph's history buffer corrupts or loses data in several cases. If the X or Y history capacity is changed while data is stored, the values come out in the wrong cells of the grid. Appending a block larger than the capacity in one dimension can throw or misalign rows and columns. After the data is replaced, or after old data is pushed out by an append, the reported minimum and maximum can still reflect values that are gone. Stored values should keep their positions, appends should work at any size, and the extremes should match what is actually held.

When capacity changes, the code allocates new arrays and copies across what is kept. For xData and yData that is a plain one-dimensional Array.Copy of historyCountX or historyCountY items. For zData it also uses Array.Copy with HistoryCount, and Array.Copy treats a two-dimensional array as one flat row-major sequence. Once one dimension of newZData differs from the old array, the flat positions no longer line up with (x, y) positions. Values wrap into the wrong rows, and part of the block can be dropped. This happens in both the X and Y capacity paths. IntensityDataManager.CopyArray already copies a rectangular block with explicit offsets and sizes, so I'll use it from origin to origin with historyCountX by historyCountY. That keeps every element at its coordinates. Resizing manually in the setter would only repeat what that helper already does.

In the append path, when old history must be shifted to make room, the z rows or columns move together with xData or yData. The span along the other axis is passed as zHistoryCountY in the X branch, and as zHistoryCountX in the Y branch. That count includes the incoming data, so it can be larger than the array's capacity in that dimension, and the copy would read or write past the end. Clamping it with Math.Min to historyCapacityY or historyCapacityX keeps the copy inside the allocated grid. It still moves everything that is really stored.

The branch where all of the new data goes into history leaves oldHistoryCountX or oldHistoryCountY unset. The shifting branch does set its counterpart, to record how many old columns or rows were discarded, and the extreme bookkeeping (ApplyDynamicCount) probably reads that value. In the all-new case every old column or row is discarded. So I'll set the old count from historyCountX or historyCountY there too, so that the later step sees the true prior state rather than a stale or default value. How ApplyDynamicCount interprets this value still needs a look, to confirm that it then invalidates the old extremes as intended.

In the replace path, CalculateMinimumMaximumZData rescans the grid. The comment says every previous extreme is invalidated, yet nothing clears the stored minimum and maximum first. The scan probably only widens the current values, so old extremes would survive. Calling ResetMinimumMaximum before the rescan makes the result reflect only the new data.

Tests should fill a small non-square history with distinct values. Then grow and shrink each capacity and check each (x, y) value at its coordinates. They should append a block larger than the capacity in X and then in Y, expecting no exception and correct alignment. They should also replace data with a smaller range, and append past capacity, and check that the minimum and maximum reflect only the data that remains.